A local variable holding the description of the Obbera path parameter is misspelled as "pathParameterDescripion" in the measurement protocol-reading code. The misspelling makes the code harder to read and search, and it does not match the neighbouring customFilePathParameterDescription. The name should be spelled correctly, with no change in behaviour.

The code looks up the string parameter description for the ObberaID attribute type from the measurement node description. It stores it in a local whose name is missing a "t". It then checks each parameter group of frameworkNodePc with ContainsParameter and reads the device path through GetParameter. The misspelling is only cosmetic. But anyone searching for "ParameterDescription" misses this variable, and it sits right next to customFilePathParameterDescription, which is spelled correctly.

I am renaming the local to pathParameterDescription in all three places it is used: the declaration, the ContainsParameter check and the GetParameter call. It is a method-local variable, so nothing outside this method refers to it, and no other file needs to change. The new name must not clash with another local in the same scope, and a quick look at the rest of the method should confirm that. Behaviour stays exactly the same. Existing tests of the protocol reading should pass unchanged, and no new test is needed beyond the build succeeding.